In the pallet movement return view model, the local variable holding the exchange-rate query for the scanned transaction's currency is misspelled as `exchangedRates`. It should read as exchange rates, matching the entity set and the spelling fixes elsewhere in the WMS view models, without changing any behaviour.

The code filters `dbContext.ExchangeRates` to non-deleted rows for the inbound transaction's `CurrencyId` and orders them by `Date` descending. If any rows exist, it takes the first row's `ExchangeRateValue`; otherwise it sets 0. The only problem is the local name `exchangedRates`, which reads oddly next to `ExchangeRates` and the `ExchangeRateValue` property. This is one of a batch of spelling fixes in the view models, alongside `transferSucceeded`, `_updateTheoreticalUdc`, `_updateTripIsInCharge`, `correspondingReservationRow` and `_performPreventiveChecks`.

I will rename only the variable at its three uses and leave the query untouched. `Any()` followed by `First()` may hit the database twice, and `FirstOrDefault` could replace it. I am not changing that here, so the rename stays purely cosmetic. The variable is local, so no other code refers to it. A test should confirm the behaviour is unchanged: the most recent non-deleted rate is used when one exists, and 0 when none does.